The VDDK implementation that sends every call to a separate helper process no longer covers the whole disk library interface. Code that opens VMDKs and mounts disk sets through the library now expects to initialize the library, read and write sectors, and open disk sets, and the proxy cannot stand in for the in-process library there. It should be usable wherever the interface is expected: initializing should bring the helper process up, sector reads and writes should go through it, and asking for disk sets should fail with a clear, localized message rather than misbehave.

This class forwards each VDDK operation to a helper process through VddkApiClient and wraps the calls in Query so that a hung or dead process is handled. Exit already stops the proxy process, and the connect, open, metadata and disk info calls are already there. The library interface has grown, though. It now has InitEx with three loggers, a library directory and a config file, sector-level Read and Write into caller-owned buffers, and OpenDiskSet and GetVolumeHandles for mounting. The proxy implements none of these, so it no longer fits the interface the new VMDK and connection-factory code is written against.

For InitEx, the helper process loads and configures the library itself when it starts and does its own logging, so the loggers, libDir and configFile have nothing to do on this side. Starting the proxy process is the honest counterpart to Exit stopping it, and I will say so in a doc comment so that nobody expects the config file to be honored here. Read cannot fill the caller's buffer remotely. The client returns an array, and I copy it into the buffer with Array.Copy using the returned length. If the service ever returns more bytes than the buffer holds, the copy throws rather than truncating silently, which I prefer. Write passes the buffer straight through. Both go through Query like everything else so that they keep the same recovery behaviour. I still need to confirm that the service contract actually exposes Read and Write with these argument shapes.

The proxy has no mount API, so I could try to emulate disk sets or return null. Both would hide the limitation. Throwing NotSupportedException from OpenDiskSet and GetVolumeHandles makes it explicit, and it needs a new VddkApiProxyDiskSetsNotSupported string in VirtualizationLocalization. Probably because ConnectParameters, CreateParameters and OpenFlags now live under the contracts' NativeTypes namespace as well, the names become ambiguous here. I will alias them to the NativeTypes types, bring in System.Collections.Generic for IList, and drop the Extensions using, which is probably no longer needed. I should also check every other IVddkApi implementer.

A test should pin down three things. Read copies exactly the bytes the client returns into the start of the caller's buffer. Both disk-set methods throw NotSupportedException. InitEx results in a running proxy process, and Exit stops it.